After an archive is loaded into a fresh model, the loaded records do not always reach the model. On the single-form screen, a used table's name choices can come up empty, and a newly added part named like an existing one is not renamed to keep names unique. Tables registered under a custom name, such as "Bolts", should also keep that name and their records through a save and load. Loaded data should behave exactly like data entered by hand. The tests should cover both cases and reuse one save-and-load routine.

Today, when a grid becomes selected, the code looks up the extended type name for its type. It only does any model work when the grid's name differs from that extended name. Only in that case does it create a missing table under the grid name and then alias it under the extended name. On the single-form screen the grid name probably equals the extended type name. So after a load into a new PartsManagementModel, nothing ever registers the loaded grid's table in BaseObjectTables or UsedObjectTables. The grid shows its rows, but the model knows nothing of them.

I could special-case the load path. The selection handler is simpler: it already holds the "create if missing" step. I will take that step out of the name-comparison branch, so the table is always ensured under the grid name. The used-or-base decision becomes the outer check, still made by whether the first type's name starts with "Used". The comparison then only guards the aliasing under extendedTypeName. For base tables it also guards the name refresh in the tables that use them, which stays a base-only step. That keeps the aliasing behaviour the same for grids whose names differ. Grids whose names match now also get a table.

Named tables are the second case. The load needs a grid name drawn from the archive entry name, with trailing dotted parts stripped, instead of a generic one. A table saved from a BoltsModel should then come back under "Bolts.Part". The rest of that load path needs a look so that the derived name is applied to both base and used grids.

On the tests side, the archive-writing code in SavedArchiveLoadsBackWithTheSameTablesRecordsAndColumns becomes a shared SaveAndLoad helper. It writes BaseTables with false and UsedTables with true into one zip, as the screen's Save does, loads it, and deletes the file. The delete-table test now passes the selected grid and true to DeleteTable. I expect that to mean removing the model table as well, but I still need to check the current signature. Its assertions stay the same: "Part 2" is gone, and the first grid is the only one and is selected.

Two tests should pin this down. The first adds parts Bolt and Nut and a used part Nut. It saves from a single-form screen and loads into a fresh model. The used grid's first row should then offer Bolt and Nut as choices. A new base row named "Nut" should become "Nut 1", which proves the loaded records sit in the model. The second saves a variants screen built on BoltsModel. GetBaseTable("Bolts", typeof(PartModel)) should then return a table named "Bolts.Part" holding a single record whose Name is "M8".